The local variable holding the result of port.ReadNID() is named nid, but it holds the whole 19-byte frame, with the Neuron ID as only one part of it. The name misleads readers. A clearer name is wanted, with no change in behaviour.

Right now the frame returned by port.ReadNID() goes into a variable called nid. The code checks that it is non-null and exactly 19 bytes long. It then copies bytes 5 to 10 into neuronId and bytes 11 to 18 into programId. Since neuronId is only a slice, calling the full buffer "nid" suggests it is the Neuron ID itself, and the comment about byte offsets has to correct that. Renaming the buffer to announcement describes what it is, the received frame. The inner neuronId then keeps its meaning without a clash.

This is a pure rename inside one try block, so every use has to change together: the null and length check and both copy loops. Offsets, lengths and the 19-byte condition stay the same. No test should change. An existing parsing test, if there is one, should still give the same Neuron ID and program ID bytes from a sample 19-byte frame.